The forms that drive the LORRATIX2 communication plugin name its operations through several unrelated enumerations. The device test uses CommandsEnum, the external-kits test and the configuration-template load do too, diagnosis uses the plugin's InputCommands, reset uses PluginManager.SubFunctionsEnum, and abort uses a technological-test enum. The expected-kit descriptors also carry peripheral-type values from LORRATIXChannel. The plugin now exposes a single set of action identifiers and its own external-kit type enumeration. Every caller should use those. Otherwise the numeric codes drift from what the plugin actually dispatches and the kit types it matches on.

This form makes three calls to pluginLORRATIX2CommManager.Interface.Execute. Each passes an int cast from CommandsEnum: TestComponenti starts the GPS/GPRS component test, TestKitsEsterni starts the external-kit test, and CaricaTemplateConfigurazione loads the configuration template. The integer is all the plugin sees. If CommandsEnum's values stop matching the plugin's own dispatch table, the wrong operation runs, or none does, and the compiler cannot flag it. Sibling forms have the same problem with other enumerations: plugin-internal InputCommands, PluginManager.SubFunctionsEnum, and a technological-test abort command cast to UInt32.

The plugin contract is moving to one enumeration, ActionIDEnum, so I am switching each call to the matching member. TestComponenti becomes StartDeviceTest, TestKitsEsterni becomes TestExternalKits, and CaricaTemplateConfigurazione becomes LoadTemplateConfiguration. I considered keeping CommandsEnum and renumbering it to track the plugin. That keeps two sources of truth, which is exactly how these mismatches appear. Using the plugin's own identifiers means a rename or removal on the plugin side becomes a compile error here.

The expected-kits array needs the same treatment. Each entry's first element is a device type, currently LORRATIXChannel.PeripheralDeviceTypeEnum.TRFID, TTK, BLK, or TMDTS. The plugin now expects ExternalKitsEnum values instead. TRFID maps to ExternalKitsEnum.TMF, the numeric keypad (TTK) to Tastierino, the engine block (BLK) to BloccoMotore, and the temperature sensors to SensoreTemperatura. The TRFID-to-TMF mapping is not obvious from the names, so I want to confirm it against the plugin's kit definitions before relying on it. If the plugin compares the boxed enum by type, passing the old channel enum would simply fail to match any kit. That is a quieter failure than a wrong command ID.

The payload shapes stay as they are. The TRFID, TTK and BLK entries remain flat {type, serial, minimum FW} triples. The temperature sensors stay as a single entry holding the type plus an array of {serial, FW} pairs, in Items order, as the comment describes. The external-kits input stays {objExpectedKits, StopDiagnosisTimeout, LoadCFGTimeout, ConfTBUSInput}, and the device-test input still ends with its timeouts and the "W" flag. Only the type tag and the action ID change. If the plugin's expected layout changed as well, that is a separate problem and I should check its parsing code.

Other forms need the same migration in the same pass. Diagnosis start and the nano power-on confirmation move to StartDiagnosis and LORRATIXNanoUserConfirmSelection. Reset moves to RebootDevice. Abort moves to StopDeviceTest, and the UInt32 cast becomes int so it is consistent with the other calls. Step06Configurazione also compares the procedure result against NotStarted, which is becoming Unknown. That check means "this step has not run yet", so its meaning must carry over unchanged. The using directives will need to bring in wherever ActionIDEnum and ExternalKitsEnum live. Once nothing references CommandsEnum, I can probably delete it.

For tests, I want to pin down that each Execute call sends the integer the plugin dispatches for the intended action. A fake plugin interface that records the ID and parameters would cover that. I also want a check that the expected-kits array carries ExternalKitsEnum tags in the right positions. That includes the nested TMDTS structure with two sensors, and the case where no kits are expected at all.